The editor UI test that drags out an ellipse and edits its fill, and the test that exports a PDF and checks its page count, are fragile. The fill step sometimes changes nothing, because "None" may already be selected or the radio button lookup may hit the wrong control. The page-count check depends on exact whitespace in pdfinfo output. Both should check the real behavior reliably whatever the initial fill state and pdfinfo's spacing.

Right now the ellipse test holds the new part as a PartsBase and casts to Figure to read Fill. It captures the Brush and finds a RadioButton named "typeNone" anywhere under editor.CurrentProperty. It checks it, then asserts the Fill instance changed. If the new ellipse already has no fill, checking an already-checked radio probably raises no change event, so Fill stays the same and the assertion fails. The search across the whole property panel may also find a "typeNone" that belongs to some other page, such as a line or stroke page, rather than the fill page.

I keep the ellipse typed as Ellipse through Assert.IsType, so the Figure casts go away. I spell out EvvoDex.Core.Common.Brush so the name cannot be confused with another Brush type in scope. I scope the lookup to the TabPage named "fillPage". Whichever of "typeNone" and "typeSolid" is currently unchecked gets checked, so a real transition always happens no matter what the default fill is. Then I assert with NotSame against the captured brush. The test should show that a fill-type change through the UI replaces the part's Brush, not that one particular option exists.

For the PDF test, the assertion needs an exact run of spaces after "Pages:". That breaks if pdfinfo's column alignment differs. A regex "Pages:\s+1\n" accepts any spacing and still requires the count to end at 1 on its line, so it does not also match something like 10. It assumes Unix line endings from pdfinfo, which probably holds where this test runs.